Looking up a couple costume in the surprise shop by its id searches the regular surprise product list, so couple items come back missing or wrong. Also, the parameterless buy action passes the wrong default flag. Couple lookups should find couple products, and plain buys should use the intended defaults.

The lookup method near the top loops over `surpriseProductList` and returns the first entry whose `costumeId` equals `pId`. This method is meant for couple products, which live in `surpriseCoupleProductList`. So a couple costume id either finds nothing, because `item` stays null, or matches an unrelated single product that happens to share the id. The fix is to point the loop bound, the comparison and the assignment at `surpriseCoupleProductList`. I am not adding a fallback to the other list, because returning a single product from a couple lookup is the bug itself. The null result for an unknown id stays as it is. Callers probably already handle null, but that still needs a look.

The parameterless `OnBuyItem()` forwards to `OnBuyItem(false, true, null)`. The second argument should be false for the default purchase path. I will change only that argument. I need to check what the second parameter controls in the three-argument overload and make sure no caller relies on the old default.

A test should look up a couple costume id and get back the matching entry from `surpriseCoupleProductList`. It should look up an id that exists only in `surpriseProductList` and get null. It should also confirm that `OnBuyItem()` reaches the three-argument overload with both flags false.